Sockets opened by the extra players in the game tests are not kept alive once the helper returns. The server can then see those players drop mid-test, which makes multi-player tests unreliable. Each extra player's connection should stay open until the test ends.

The Player helper creates a ClientWebSocket inside Task.Run, connects it to the server, sends each message and collects the answers. The socket lives only in a local variable. Once the helper returns, nothing references it, so the connection may be collected and torn down at an arbitrary moment. Later steps of a test probably assume the other player is still seated, and that would make results depend on timing.

The smallest fix is to hold every player's socket in a list field on the test class, so each connection lives as long as the test instance. I prefer this to returning the socket from Player, because callers only want the answers. I also need to check that Dispose closes or disposes these sockets along with the server. A test should confirm that a second player remains connected after its messages are answered, for example when the first player later acts on the shared game.